The payment-intermediary return import no longer compiles against the current Jalritor.Boleto library. The TipoRetorno value it passes to CarregarRetorno has been renamed there. The import must build again and still load intermediary returns exactly as it does now.

When the intermediary returns load, the code builds a Jalritor.Boleto.Cobranca.Retorno.Retorno and calls CarregarRetorno. It passes MV_FiltrosParametros with TipoRetorno set to TipoRetorno.IntermediadorPagamento, along with the update panel, the configuration and the intermediary filters. The boleto library now names that member IntermediadorPagamentos. Other call sites moving in step show the same pattern: Automatico becomes Arquivo, Nenuma becomes NaoUtiliza, and the TiposDesconto and Extensao names change too. So this reference no longer resolves.

The fix is to point at the new member name. I'm not adding a mapping or alias on our side, because the other callers are being moved to the library's new names directly. Nothing else in this call changes. I still need to check that IntermediadorPagamentos means the same thing in the library and isn't a different mode. A test should confirm that an intermediary configuration still yields the same returned titles as before.